The PelnoLor clients are hard to rely on and hard to test. Every call to the category list goes back to the server even though the list rarely changes. A single transient server error makes a call such as adding a custom variable fail outright. A failed SMS-code send gives no exception to tell the caller why. The user client cannot be built with a substitute login, so there is no way to check that the stand rejects a made-up token. I want the category list fetched once and reused, short runs of failures retried, failed responses to carry their error, and forged tokens refused while failed logins stay uncached.

The existing test only checks that a wrong PIN yields no token, that the user client then gets a 401, and that a corrected PIN then yields a token. Nothing checks what happens when a client holds a token the server never issued. Today the user client can only be built from the stand's own login, so a forged token cannot be injected. I want the user client to take its login dependency as an interface, together with a LazyCache app cache. Then a test can pass a stub login that returns the token "forged" and expect a 401 from GetUserInfo. The stand server probably needs to validate the token itself rather than just accept any "Bearer " header, and I still need to look at that.

For caching, GetCategoriesList should go through the shared cache, so two calls in a row produce one request to the flat-categories-list endpoint. Login results can be cached the same way, but a failed login must not be. Otherwise a wrong PIN would poison the cache: after the PIN is corrected, the next Login has to return a real token. That part of the existing test has to keep passing.

For resilience, I want requests to go through one common execute path that retries on failure. The test sets the server to fail the next two requests and expects AddCustomVar to succeed on the third attempt, with exactly three requests hitting custom-vars/add and the variable stored on the user. So the retry budget must allow at least three attempts, and a success must stop the loop at once. Retrying an add is acceptable here because a failed attempt never reached the store. Whether that holds for every write still needs a look.

Finally, when SendSmsCode fails, the response should be unsuccessful with no Data but with ErrorException set. The shared execute path should keep the exception from the last attempt and not swallow it. The other clients built on the old constructors, and any DI registration, will need to follow the new constructor shape.